The waiting room screen is only half working. The video session never starts when the screen opens, and leaving for the questionnaire does not end it. The doctor header reads "Waiting Room" instead of the doctor's name, and tapping it does nothing. The callback number cannot be edited. "Doctor is ready" produces no prompt. Choosing Camera or Gallery opens the other one. Uploaded photos are counted but never appear. Patients need all of this to work so they can prepare for and join their visit. Please make the screen behave as designed.

Here is what the waiting room does today. OnCreate sets up the views, calls SetDoctor, records itself on ApplicationSession and returns without starting video. The Video Session region is there but nothing kicks it off on entry. OnExitConfirmed only starts PreSurveyQuestionnairePageActivity without finishing this screen, so whatever video state exists stays alive behind the questionnaire. NotifyDoctorIsReady has an empty body, so the push arrives and nothing is shown. SetDoctor checks that visit.Doctor.DisplayName is non-empty and then writes the literal "Waiting Room", which looks like a leftover placeholder. The callback number field is filled from visit.PatientVisit.VisitPhoneNumber and then disabled outright.

I plan to fix each of these in place. StartVideoSession goes at the end of OnCreate, after the session bookkeeping, so the session sees this activity as WaitingRoomActivity when video begins. On exit I call ApplicationSession.Instance.TeardownVideo before starting the questionnaire. I prefer that to finishing the activity, because the existing comment makes clear the waiting room is meant to stay on the back stack.

NotifyDoctorIsReady can be called from a non-UI thread, so I post an Alert through RunOnUiThread. It reuses the evisit_wiating_room_doctor_ready_title and _desc strings that AppDialogActivity uses for the same notification, with a single OK button. The doctor bio row, llDrBio, gets a click handler, OnDoctorBioClicked, which I still need to confirm exists.

For the callback number I enable editing again and subscribe AfterTextChanged to OnCallbackNumberChanged. I also look up txtCallbackNumberSaved, probably to show that a save has happened. The subscription has to come after the stored number is placed into the field. Otherwise filling the field on load would fire the handler and save the unchanged number back as if the patient had edited it. The handler is async, so I attach it through an async lambda. Whether the save debounces or validates partial numbers depends on OnCallbackNumberChanged, and I still need to look at it.

The photo chooser bug is an index mismatch. The comment insists the branch order matches the choices array built in OnUploadPhotoClicked, and that array puts Camera first. The check `e.Which == 0` therefore sends Camera to GetPickPhotoUI. I change the gallery branch to index 1 and correct the comment, rather than reordering the array, so the labels the user sees stay as they are. Both flows still share request code 1, so OnActivityResult is untouched. Separately, the preview ImageView gets its layout params and bitmap but is never attached to a parent, which is why nothing shows. I add it to llPhotoPreviews before the count text is updated.

Tests through the console host should pin the following down:
- After log-in, the waiting room header shows the seeded doctor's display name, not "Waiting Room".
- The callback field is enabled, and loading the stored number does not trigger a save.
- Calling NotifyDoctorIsReady shows a dialog with the doctor-ready title.
- Choosing the first item opens the camera and the second opens the picker.
- After a photo result, llPhotoPreviews holds one more child.
- Confirming exit tears the video session down while the waiting room remains beneath the questionnaire.